Looking up an Allegro catalog product by GTIN writes log entries that land in the wrong place. The GTIN is stored as a generic related-record id, not as the SKU that the rest of the Allegro log uses. A successful lookup is also recorded as plain info. Both entries should be filterable by SKU, and a completed lookup should read as a success, the same as other completed Allegro operations.

Right now the GTIN search method calls _allegroHttpClient.SearchProductsByGtinAsync. On failure it logs an Error, and after choosing a product it logs an Info entry. The listed product is preferred, otherwise it takes the first product with a non-empty id. Both calls pass the GTIN through the relatedRecordId named argument. Other Allegro log calls put the product identifier in the sku slot, and their successful outcomes are being moved to AllegroLogLevel.Success. This catalog lookup is out of step on both counts. I'll switch the named argument to sku: gtin in both calls, and raise the non-error entry to Success. The error path keeps AllegroLogLevel.Error and its message.

One edge case: when no product is found, the message is "{gtin} - No product found". That entry will also be logged at Success. That is arguable, but the call itself did succeed, and a missing product is not an API failure. I still need to check that LogAsync has an optional sku parameter and that nothing else still calls it with relatedRecordId. A test should check that a found product and an empty result both write a Success entry with the GTIN as its SKU, and that a failed call writes an Error entry with the GTIN as its SKU.